The completion email plugin no longer compiles against the current RalbeRio libraries. The completion state constants it switches on and the email template type it passes to the address dialog have been renamed or moved. When a completion reaches one of its four tracked states, the plugin must still pick the matching configured template and internal address (slots 1 to 4). The dialog must still offer the right kind of template. The order, offer and purchase-order plugins need the same catch-up so that the whole Fentebex plugin set builds and sends notifications again.

Right now the plugin reads `completionRow.StateId` and switches on `Completion.States.Ordered`, `Confirmed`, `Delivered` and `Closed`. Each case loads `EmailTemplateId1`–`4` and `InnerEmailAddress1`–`4`, treating null columns as 0 or an empty string. It then opens `EmailAddressInput` with `EmailTemplateTypes.Value.CompletionVoucher`. In the current library the states are exposed through the `CompletionState.Value` enum, with the members `Uncomplete`, `Onsite`, `Delivering` and `Offsite`. The template types now have notification-style names such as `SalesCompletionNotification`. These probably live in the `RalbeRio.Notification` namespace, so I need that using directive.

`StateId` is an integer column, so each case label needs a cast, `(int)CompletionState.Value.X`. That keeps the switch on the raw row value and avoids converting the row value to the enum first. The plugin does nothing else with the enum, so the cast in the labels is the smallest change. The real risk is the mapping itself. I map Ordered to Uncomplete, Confirmed to Onsite, Delivered to Delivering and Closed to Offsite, in the same order as template slots 1 to 4. I still need to check that the enum's numeric values match what is stored in `StateId`. If they don't, a completion would silently get the wrong template or none at all. Any state outside the four cases keeps whatever the code does after the switch, which I am not changing.

The sibling plugins need the matching template type renames: `OrderVoucher` becomes `SalesOrderNotification`, `QpOffer` becomes `SalesOfferNotification`, and `QpPurchaseOrder` becomes `PurchaseOrderNotification`, each with the same using directive. The shared merger helper also has to follow the library: it should set `FromName` and put the internal address on the carbon copy. A test should run each of the four states and check which template id and internal address are chosen. It should also confirm that the dialog receives `SalesCompletionNotification`.